Game thumbnails in the lobby sometimes misbehave. A streamed thumbnail prefab can arrive after its tile has been destroyed, or after the tile has been reused for another game. Then the wrong animation appears, or errors are thrown. Separately, tapping a live casino selector also triggers the generic fallback action.

OnThumbnailPrefabReceived runs whenever StreamedContentManager finishes a request. Right now it goes straight into CleanupAnimatedThumbnail and builds the animated thumbnail. It never checks whether this component still exists, or whether _gameId matches the game the tile currently shows. Since the request is asynchronous, a tile that was destroyed or repopulated with different gameData can still receive the callback. I'll add an early return when this is null (Unity's overloaded null check), when gameData is null, or when _gameId differs from gameData.gameId. Doing this at the top of the callback is simpler than tracking and cancelling in-flight requests, and it also covers stale responses. A test should show that a callback for a mismatched id leaves the current thumbnail untouched.

In the click handler, the CASINO_SELECTOR branch is a separate if. A casino selector therefore falls through to the TOURNAMENT_SELECTOR check, whose else branch also runs. Making the second check an else if keeps the three branches mutually exclusive.